In the backup-source tree of SetBackupFrom2, the children under the library node show the labels Desktop, Documents, Music, Pictures and Video in that order. Each child's internal key names a different library, though: the Desktop entry is keyed as My Documents, Documents as My Pictures, Pictures as My Videos and Video as Favorites. Anything that finds or saves these entries by key therefore works on the wrong library, or the code may not build against the current backup-kind names. Each library entry's key should name the same library its label and its setting slot stand for.

The tree code adds five children under Nodes(0). Child n gets BackupKind(n) as its text, and its colour and checked state come from tSeparateSetting.tSetting(n) for n from 0 to 4. The key passed to Nodes.Add is an enmBackupKind name. The texts come from BackupKind, which is {"デスクトップ", "ドキュメント", "ミュージック", "ピクチャ", "ビデオ"}. The keys, however, are MyDocument, MyPicture, something for slot 2, MyVideos and MyFavorites. Label and setting agree, but the key is off by one or two or points at a library that is not in the list.

The cause is that the key list never followed the display order that BackupKind and tSetting use. The enum now has Desktop, Document, Music, Pictures and Video. The old spellings MyDocuments, MyPictures and MyVideos exist only as aliases, and I see no MyDocument, MyPicture or MyFavorites member, so the current keys probably don't even compile. I will key each child with the enum member that matches its label: Desktop for slot 0, Document for 1, Pictures for 3 and Video for 4. The slot 2 (Music) line falls outside the spots I'm editing, and I should confirm it already uses the Music key.

I will use the canonical member names, not the aliases. The enum comment warns that aliased values share a number, so ToString may return either name and names must not be compared. That warning matters here, because the node key is exactly such a ToString result. For Desktop, the alias デスクトップ shares the value, so the string stored as the key is not guaranteed to be "Desktop". The keys stay correct only if every other lookup builds its key the same way, from enmBackupKind.X.ToString, and never from a literal. Anything that converts a key back into an enum should parse it to a value rather than compare strings. I need to search the form and related code for Nodes("…") lookups or Select Case on node names that still use MyDocument or MyFavorites and update them.

Edge cases: the library block runs even when tSeparateSetting is Nothing, so keys must be right without any settings loaded. The comment that child n takes tSetting(n) means the list must hold at least five entries. Reordering keys must not disturb that pairing, and it doesn't, because only keys change while image indices and tSetting indices stay the same.

A test should build the tree with a five-entry setting list and check, for each index from 0 to 4, that the child's text equals BackupKind(n) and that its key parses to the enmBackupKind value for that library. It should also check that checked state follows tSetting(n).IsDoAct. A second case with tSeparateSetting as Nothing should confirm the same keys.